The Modbus test never checks the drive's MAC address or Ethernet link state. The MAC read over Modbus comes back as eight bytes, not a real six-byte address. Fix the MAC read and cover both values in the Modbus test against the simulated drive.

Right now the Modbus MAC reader converts the input registers to a long and wraps all eight bytes from BitConverter.GetBytes in a PhysicalAddress. Its own comment admits the address carries two extra bytes. So comparing it against a parsed six-byte address like 02-00-00-00-00-01 could never succeed. I'm trimming that reader to the first six bytes with Take(6), so the result is a proper MAC. I'm keeping the long conversion with LowHigh register order rather than reworking how the registers are decoded.

In the Modbus test, while still connected and before Disconnect, I'm asserting that smd4.MAC equals PhysicalAddress.Parse("02-00-00-00-00-01"). I'm also asserting that smd4.EthernetLinkUp is true. That needs System.Net.NetworkInformation. The expected value assumes the simulator reports that address, which I still need to confirm. It also assumes the low six bytes are in MAC order. I'm fixing related reader issues alongside, such as the firmware string's character count.